The unit-conversion helpers on UnitZaltafen are misspelled as "Covert" (CovertToAPI, CovertFromAPI). Every call site across the model and Revit code repeats that typo, which makes the API harder to find and read. The methods should be spelled correctly as ConvertToAPI and ConvertFromAPI everywhere. Only the names change. Conversion results must stay exactly the same.

In this file, the family-parameter code has four places that loop over matching FamilyParameter objects. Each one converts pv.ValueDouble with UnitZaltafen.CovertToAPI, passing p.GetUnitTypeId(), and then hands the result to familyManager.Set. The logic is fine. The only problem is the misspelled method name, and it is the same typo used throughout the project. Other files call the same helpers with different overloads: a ForgeTypeId, a document plus a UnitType or SpecTypeId, or only a document. So the rename has to cover every overload, for both CovertToAPI and CovertFromAPI.

I'm renaming the methods outright rather than keeping the old names as forwarding aliases. Aliases would leave both spellings in use, and nothing suggests outside callers depend on the typo, though I should probably check that. This file needs only the call name changed, in all four spots. The argument lists and the Set calls stay as they are. I still need to update the UnitZaltafen definitions themselves and sweep every file for any remaining "Covert" string, or the build will fail. The compiler will catch any call site I miss, so the main check is a clean build. A round-trip conversion test, for example on XYZ or arc values, should give identical numbers after the rename.